The student export for selected enrollments omits each student's school district and matriculation status, so staff must look them up separately. The export should include the enrollment's school district and the admission's matriculation status alongside the existing identity, address and contact fields.

Today EnrollmentStudentQuery.GetRawData loads the selected enrollments, each with its student's identification and person, and then attaches the default address and first email and phone. Neither the enrollment's SchoolDistrictID nor anything about the admission is read, so StudentSchoolDistrict and MatriculationStatus never get set. I'll project the district title straight into the existing enrollment select with a subquery on tw_SchoolDistricts. Using FirstOrDefault there means an enrollment with no district yields null instead of dropping the row. I'll also carry AdmissionID through the projection. For the matriculation status I'll call Admission.App.GetFull(AdmissionID).MatriculationStatusTitle once per row rather than rebuild its join here. That costs a call per student, but it keeps the title resolution in one place. The summary comment needs to list the two new fields.

The test enrolls a student with a unique last name and inserts a new-admission log. It assigns a district through SchoolDistrict.App.GetOrCreate and updates the enrollment. Then it runs the query for that one enrollment. It should assert that there is a single row, that the district title matches, and that the matriculation status equals the default status's title. That default is probably what a fresh admission receives, but it still needs a look.